The backing field for the view model's MyRunners property is misspelled as _myrruners. That makes the code harder to read and search. Correct the name so it matches the property, with no change to how MyRunners behaves or what it notifies.

The view model keeps its runners in a private ObservableCollection<IMyRunner> field. The field is initialized inline so it is never null by default. The MyRunners getter returns it, and the setter replaces it and raises PropertyChanged with "MyRunners". The field is spelled _myrruners, with a doubled r. That is just a typo. It sits next to _monkeys, and it is the kind of thing that trips up anyone grepping for "runners".

I'm renaming it to _myrunners in all three places it appears: the declaration with its initializer, the getter, and the assignment in the setter. The field is private, so nothing outside the class can depend on the name. Bindings use the public MyRunners property and the "MyRunners" string, and both stay exactly as they are. I still want to check that nothing else in the class refers to the old spelling before building. No new test is needed. Any existing binding or collection test should pass unchanged.